The texture processing code in WXTextureTools is hard to read and maintain. Many local variables have names that say nothing about what they hold: `len` is a byte buffer, not a length; `value`, `value2`, `bSize` and `ablockSizeStr` hide their purpose. The same kinds of names turn up in the config parser, the ignore-file loader and the old-data cleanup routine. I want these renamed to say what they contain, using the same names across files for the same idea, so the ASTC hashing and texture-stripping paths can be reviewed and changed safely. Behaviour must stay exactly as it is.

This file handles both the first-bundle path and the general texture path. In each, it asks `GetForceAstcBlockSize()` for a forced block size, stores it in `bSize`, and uses it instead of the computed `blockSize` when it is non-null. When it computes the short hash, it allocates a buffer of `texData.Length + suffixArr.Length` bytes called `len`. It copies the texture bytes and then the ASTC suffix into it with `Array.ConstrainedCopy`, and takes the first 8 characters of `Utils.GetMd5Str` of it. Calling that buffer `len` invites a misreading, because it looks like an integer length. I'll rename it `nTextureData`, since that name already appears in the sibling texture file for the same concatenated buffer.

Where a texture is dropped because `fbDel.needDel(pngName)` says so, or because a matching entry is found, the code writes a one-byte array named `value2` through `SetTextureDataRaw`. It then forces `ETC_RGB4` and turns off mipmaps. That array is just placeholder data, so `empData` is the right name, and it also matches the sibling file's `empData`. In the limited-size branch, `ablockSizeStr` holds `uriPngName + suffix`, which is the new reference name and not a block size at all. `value` is a length-prefixed byte array: the first byte is the string length, then the characters. I'll call these `newName` and `limitSizeNameData`. `bSize` becomes `forceAstcBlockSize` so the variable matches the method it comes from.

I'm doing plain renames rather than pulling the duplicated hashing and placeholder-writing code into helpers. Helpers would touch control flow in two long methods, and the point here is readability with zero risk to behaviour. Once the names line up across files, any later extraction will be easier to see and review. Every rename is local to its method scope. In the second stripping site, `empData` sits in a nested block inside the loop, so I need to confirm no outer variable in that method already uses the name. C# would refuse to compile a shadowed local, so the build will catch it if I'm wrong.

The same cleanup applies elsewhere. In the options parser, `num` becomes `index`. In the ignore loader, `text`/`array`/`text2`/`flag` become `content`/`rows`/`row`/`isTextureRule`. In the sibling texture file, `bl` becomes `isNext` and `tempMd51`/`tempMd52` become `pngName`/`uriPngName`, matching this file. The sibling also swaps the literal `34` for `(int)AssetsTools.NET.Texture.TextureFormat.ETC_RGB4`, which is the enum this file already uses. That only keeps the same value if the enum maps `ETC_RGB4` to 34, so I'll check the enum definition before relying on it. In `DataClear`, the method `TODO(string dataDir)` becomes `DeleteOldFiles(string dir)`. That is a public static rename, so I have to find and update every caller, probably in the application entry code, or the build breaks.

There are edge cases to keep intact, even though I'm not changing them. The reference-name byte array still stores its length as a single byte, and the 255-character guard in the sibling file is what keeps that cast from truncating. Encoding still goes through `Encoding.Default`, and characters are still cast straight to bytes. I'm only renaming, and none of these semantics should move.

For testing, the output must be byte-identical to before. The best check is to run the tool on a fixed set of bundles with ASTC forced and not forced, with first-bundle entries that get deleted, and with a name long enough to hit the limited-size path. Then compare the output bundles and the generated png names (`name + "." + md5`) against the current build. A small unit test on the ignore parser should cover `@`, `!`, `!#` and `#` rows, and one on `parseRow` should cover edge positions of `=`.